The PID checkboxes on ComponentForm run their handlers not only when someone clicks them but also whenever the form sets their checked state itself, for example when it refreshes to show current values. Each programmatic update therefore looks like a user edit and can trigger work that nobody asked for. The handlers should run only when a person actually toggles a box, by mouse or keyboard. Refreshing the displayed state from code should leave them alone. This matters because the form should mirror state quietly and act only on real user decisions.

Every PID checkbox on this form is wired to its handler through CheckedChanged. That covers flagCheck1 through flagCheck20 and infoCheck1 through infoCheck4, and the handlers include OnOption3Changed to OnOption18Changed, OnOption20Changed to OnOption24Changed and OnActiveFlag25Changed to OnActiveFlag27Changed. CheckedChanged fires on any change to the Checked property, whoever makes it. So when the form's own code sets Checked to reflect current state, each of these handlers runs as if the user had toggled the box. The handlers probably act on the new state, maybe pushing it somewhere or recomputing something. That means a plain display refresh turns into a stream of unrequested actions, and possibly a feedback loop if a handler's work leads back to another refresh.

The event I want is the one that only user interaction raises. For a CheckBox with the default AutoCheck behaviour, Click fires when the user toggles the box with the mouse, with the space bar, or through a mnemonic. Checked has already flipped by the time Click is raised, so a handler that reads the box's Checked value sees the new state just as it did under CheckedChanged. Setting Checked from code does not raise Click. That is exactly the split I need.

The other obvious approach is a suppression flag: set a field such as an "updating" boolean around every programmatic assignment and return early from every handler while it is set. That works, but it has to be repeated in about two dozen handlers and at every place that assigns Checked, and forgetting one brings the problem back. Changing the subscribed event puts the fix where it belongs, in the wiring, and leaves the handler bodies alone. Both events use the EventHandler delegate, so the existing methods subscribe to Click without any signature change. Each subscription changes only in which event it names. The Name, Text and UseVisualStyleBackColor settings on each box stay as they are.

There are edge cases to check. Any code that calls PerformClick, or raises a click some other way, will still run the handler. That is probably intended, but I should search for it. More important, some code may currently depend on the side effect I am removing, for example setting Checked during load and counting on the handler to push that initial value or enable related controls. I need to read through the handler bodies and every place that assigns Checked on these boxes. Anything that relied on the implicit call should call the logic directly. If a handler turns out to read Checked in a way that assumes the value before the toggle, Click still sees the value after the toggle, the same as before, so there is no change there.

This has to cover every checkbox wired to these handlers on the form, not only some of them. Otherwise the form would behave inconsistently, with some boxes reacting to refreshes and others not. I will also check whether any other checkbox on the form is still subscribed to CheckedChanged for the same purpose, because it should be handled the same way.

A test should confirm three things. Setting Checked from code on any of these boxes does not invoke its handler. A mouse click runs the handler exactly once, with Checked already showing the new value. Toggling with the space bar runs it the same way. A refresh of the whole form should produce no handler calls at all.